Printout exports of a position ignore the "hide price" choice: prices always appear, even when the caller asks for them to be hidden, so customer-facing exports can show prices they should not. The checks after loading the position and its project also test the read result against a state that does not belong to the project-database result, so failed reads are not reliably reported. Exports should respect the hide-price choice, and these checks should match how the rest of the app tests project reads.

Two things in this code are wrong. The export path loads the position, builds the additional text, and calls oRepot.CreatePrintout with a literal false for the hide-price argument. Whatever the caller wants, prices are printed. bHidePrice is probably already in scope in that method, since it is the value callers pass to control this, so I should forward it instead of the constant. The print code that reacts to hide price is also being reworked so that the "TW" versus single-coil branches line up with which mode has one price set and which has H and C sets. The export should be checked against that once both parts are in. Second, both reads through moProDB.Read compare ResultState to Projects.RecordState.OK. Other callers test against ProjectResult.ResultStates.NoError, so I am switching these two checks to that value. That keeps the meaning "anything other than no error is logged".

On failure the code still only logs through SharedMessenger.SystemMessageLog and carries on to Rows[0], so an empty table throws. This change does not address that. It stays an open point. A test should export the same position with the hide-price option on and then off, and confirm the printout leaves out prices in the first case and includes them in the second. A second test should give a read that fails and check that it is logged as an error, not taken as a success.